The conversion helpers that the controller relies on are nearly impossible to read or review. One short name is overloaded for dozens of unrelated jobs: hex text to bytes, a byte or a byte array to hex text, reader enums between the universal and WisePad families, currency character sets, CAPK records and encryption settings. A few other short names cover parallel variants. Which conversion runs depends only on the argument's type. Every helper should have a name that says what it produces, and every caller should be updated. Behaviour must stay exactly the same.

Right now the controller does every conversion through ConvertHelper. Most calls go to a single overload set, `wp`. It turns hex strings such as "71", "72" or the "8C02"-prefixed print payload into byte arrays. It formats single bytes and whole byte arrays as hex for padding and logging. It maps check card modes, transaction types, currency characters, CAPKs, amount input types, encryption method, key source, padding and key usage, VAS terminal mode, NDEF read records, LED modes and card schemes. A smaller group (`ffb`, `ffc`, `ffd`, `ffe`) covers the other branch, where `readerController` is used when `isBluetoothStarted` holds. `fff` formats a CAPK for `Logger.wl`. Nothing in these names says what each call does.

The real cost is that overload resolution picks the conversion from the static argument type. A wrong-typed variable, or a cast that changes, quietly sends the value to a different mapping, and a reviewer cannot see it at the call site. The paired paths make this worse. `ffb(transactionType)` yields a `TransactionKind` for the universal payload, and `wp(transactionType)` yields a `TransactionClass` for the session controller. Both sit a few lines apart in the same method, and only the short name separates them.

My plan is to give each overload its own descriptive name that states its input and output. Hex parsing becomes ToByteArrayFromHex, byte formatting becomes ToHexString, and array formatting becomes ToHexStringFromBytes. The `wp` and `ff*` pairs become names like ToTransactionTypeEnum and ToTransactionTypeAlt, ToCurrencyCharacterCodes and ToCurrencyCharacterCodesAlt, ToCheckCardModeFromUniversal and ToUniversalCheckCardMode, and ToCapkRecord and ToCapkAlternateRecord. The logging helpers become DescribeCapk and DescribeCapkList. I considered keeping the old names as thin forwarding aliases, but that leaves the ambiguous overload set callable, and the helper looks internal, so a clean rename is probably fine. I also rejected one generic name such as "Convert", because it has the same overload-resolution problem.

This must be a pure rename. Every call keeps its arguments and its position. That covers the `StringTable.dlq(...)` keys used to store results, which I leave exactly as they are, and the `ms.Write(..., 0, 3)` call, whose arguments stay as they are. In the inline-text encoder, ToHexString on a single byte must keep returning the same two-character form, because the padding check tests `s.Length == 2`. The `8C02` length bytes are still built as low byte then high byte.

Other files need to change too. ConvertHelper gets the new method names. The device event relay also calls `wp` to turn universal check card modes, check card results, phone and PIN entry results, print results and terminal setting status into the controller's types, so those calls get their own names. Its summary comment mentions `ConvertHelper.wp` and should describe the converters generically. Once `wp` is gone, the compiler catches any call site I miss, so no caller can keep the old overload without a build error. The rest of the project still needs a look for other uses.

Tests should check that behaviour is unchanged, not the names. For each renamed helper, the output for representative inputs should match what the old overload gave. Hex "71" should give the single byte 0x71, and a byte should format to the same two-digit hex. Each enum and CAPK mapping should give the same value on both the universal and WisePad paths. The CAPK description strings used in logs should match too. A print-data and barcode round trip would confirm the byte streams are identical.